Across the production-order code, many local variables have placeholder names such as tmp, temp, dummy, test, or even eins/zwei/zwo/drei. A reader has to reconstruct what each one holds. I want these locals renamed so each name states its meaning, for example whether a matching entry was found in a combo box. Behaviour must stay exactly the same. Readability is the only goal.

In the BDE form there are two blocks, one for the machine and one for the employee. Each runs only when a resource is set in ucMaschine or ucMitarbeiter. It marks the matching combo box as Protected and sets a local bool tmp to false. It then loops over cbMeldenfürMaschine or cbMeldenfürMitarbeiter, comparing IDs. On a match it sets SelectedItem and sets tmp to true. Afterwards it checks !tmp to fall back to another item when the list is not empty. The name tmp hides that it means "a match was found", so I name it gefunden. Each block declares its own local inside a separate if-scope, so the same new name cannot collide. I leave the loop alone, including the fact that it keeps going after a hit and the last match wins, because this is a pure rename.

The same cleanup goes into the sibling files: dummy becomes neueIstMenge or spaltenkopfNummer, temp becomes markierteMenge or firma, test becomes anzahl, and zwo/drei/eins/zwei become bestand/verfügt/verfügbar/zuProduzieren. I rename every occurrence inside each scope so nothing keeps referring to the old name. A successful compile is the main check. Existing behaviour tests, such as the selection fallback when a resource is missing from the list, should pass unchanged.